After the dressing-room speaker forces the player back to idle, the player seems stuck there: later clips such as the "Bakhtaking" one, which plays when the human gets the capsule, never start. A forced idle should return the player to a normal idle state that later animations can still play over.

In PlayerAnimationController, Idle(Force: true) calls PlayClip(Clip_Idle, true), and the non-forced path queues the idle cycle instead. The extra true on the forced call probably holds the idle in place, probably by locking the player, so a later PlayClip, such as the one the tutorial uses for "Bakhtaking", is refused and probably returns null. The current tutorial test only checks that AnimationName is "Idle" after the speaker's InDressingRoom step. That check passes even while the player is stuck, so it never catches the problem. I'll call PlayClip(Clip_Idle) without the flag, so the forced idle plays right away without blocking what follows. I'm keeping PlayClip and not switching to QueueCycle, because a forced idle must interrupt the current clip.

The test should model what actually happens next. After the speaker's step, it calls tutorial.BakhtakVoic() for the player's next line, waits 1.1 seconds, and asserts that GameController.Player.PlayClip("Bakhtaking") is not null. That pins down that the player is idle again and free to animate. Playing that clip probably leaves the player Locked, so the test then sets Locked to false before the following InDressingRoomAfterFistUse step. Otherwise the remaining steps would run against a locked player.